The recognition state enum has no values for engine initialization, pause, or the spelling and correction dialogs. It also lacks descriptive "-ing" names for the existing transport and dialog states. Because of this, the Dragon wrapper cannot report those states, for example when an engine dialog closes, and it cannot name the existing ones readably. Callers need these states available.

Right now RecognitionState ends at DragonCommandBrowserDialog = 18. Its members describe actions or dialogs, such as Stop, Playback, FastForward, AddWordDialog, TrainWordDialog and VocabularyEditorDialog. The reworked Dragon wrapper maps DgnDialogConstants values to states in ToRecognitionState when an engine dialog closes, and it wants names like ShowingAddNewWord, TrainingWord and ShowingVocabularyEditor. It also needs states that have no value today: Initializing, Paused, ShowingSpellDlg and ShowingCorrectionDlg. I give those new values 19 to 22, continuing the sequence.

For the descriptive names, I could rename the old members, but other code probably still uses Stop, Playback and the dialog names, and renaming would break those callers. So I add aliases that reuse the existing values, for example Stopped = Stop and ShowingDragonCommandBrowser = DragonCommandBrowserDialog. Old and new names then compare equal, and no stored or compared numeric value moves. One edge case: an alias has the same value as its original, so ToString and switch statements cannot tell them apart. Any switch that lists both an original and its alias would fail to compile, and I still need to check for that. A test should pin each alias to its original's value and keep 19 to 22 distinct from every existing value.